The static data parsing no longer resolves `Joker` and `Pack` to the data types it means to build. Moving the card inventory command code out of `Alralin.Modules.Card` into the Inventory module leaves these names ambiguous. The static data loader should compile again and keep building joker and pack entries as before.

In the static data module, the joker loop builds a `Joker` from each `JokerData` before looking up its localized text by the joker's own id and customId. The pack loop adds a `new Pack(...)` for each `PackData`, logs a warning on failure and skips the entry. Both names are unqualified. With the card command class moving to `Alralin.Modules.Inventory`, the `using` directives in scope probably bring more than one candidate type into view, so `Joker` and `Pack` become ambiguous or bind to the wrong one.

Rather than shuffling `using` directives, which could just move the clash elsewhere, I'll qualify the constructors as `Data.Joker` and `Data.Pack`. That states the intent where the object is built, and it matches the `Data.DeckList` qualification in the deck module. A `Logger` alias in the ranking code has the same kind of clash. The parsing logic and its try/catch behaviour stay untouched. A test should load sample joker and pack data and confirm the data-layer objects are produced and that invalid entries are still skipped with a warning.